The rotation routine in UISlyder stores the duration of the constant-speed phase in a variable called v_angle. The name reads like an angle, not a time, and it sits beside speedup_angle and speeddown_angle, which really are angles. That makes the accelerate/cruise/decelerate timing easy to misread. The name should say it is the uniform-motion duration, and behavior should not change.

The routine splits the motion into three phases. speedup_time and speeddown_time come from targetVelocity divided by acc and dec. speedup_angle and speeddown_angle are the angles covered in those phases. The middle value is the leftover angle divided by targetVelocity, which makes it a time, and its own comment calls it the total duration of the uniform segment. Yet it is named v_angle. It is used in the while condition, next to the two time variables, and in the branch that switches to deceleration. A reader could easily take it for an angle and "fix" the arithmetic the wrong way.

I'll rename it to uniform_time so it matches speedup_time and speeddown_time. I'll update both places it is read. The expression and comment stay as they are. This is a pure rename inside one method, so nothing outside it should change. One thing I'm leaving alone: the value goes negative when targetAngles is smaller than the sum of the two ramp angles. A test would only need to show that the rotation sequence is identical before and after the rename.